The main-thread message queue hides mistakes. A null action is quietly dropped, and an action that throws is only logged while the rest of the batch carries on. Failures from Parse continuations should surface to the caller, not be swallowed.

Today MessageQueue.Enqueue returns early on a null action. Process runs the pending batch, which is probably a copy taken under queueLock, and wraps each call in a try/catch that only sends the exception to Debug.LogError. That catch is also the one reason the class pulls in UnityEngine. The same habit of defensive fallbacks is being dropped elsewhere in the project. I would rather remove the guards than add a rethrow or an error callback, because a plain pass-through keeps the queue a thin lock-and-drain with no Unity dependency.

Edge cases: a null action is now accepted and only fails with a NullReferenceException when Process invokes it. An exception propagates out of Process, and whether the later actions in that batch still run or are lost still needs a look. Callers of Process, probably an Update loop, should be checked for how they handle a throw. A test should pin down three things: order within a batch, that actions queued during Process wait for the next call, and that a throwing action's exception reaches the caller of Process.